When a match scores zero or below, the returned result is supposed to carry a zeroed rectangle (x, y, w, h all 0). Today the segment position and size from the last segmentation leak through even on a failed match. Callers then treat a non-match as if it had a real location. Failed matches should report an empty box.

In both result-building methods the code calls retrieval50 on matchArray and, if the score is not positive, zeroes x, y, w and h. It then unconditionally fills x, y, w, h and r from a.gd's xSegStart, ySegStart, xSegLength, ySegLength and segAngle. So the zeroing is immediately overwritten and never takes effect. The fix is to do the zeroing after the fields are copied from a.gd. I could instead wrap the copy in an else branch, but moving the score check down keeps the structure of both methods and still assigns matchArray and r as before. The rotation r is not part of the zeroing, so it keeps the segment angle even for a failed match, just as the original intent left it.

The second method copies matchArray element by element into a new array, and that stays the same. Any caller that relied on seeing coordinates for zero-score results probably needs a look. A test should check that a score of exactly 0 and a negative score both give x, y, w and h equal to 0, and that a positive score keeps a.gd's values.